When a firmware block takes its content from a file, the generator always treats that file as raw binary. An Intel HEX or .dfw image then gets packed as its literal bytes and yields a wrong NSR block. Such files should be detected by name and converted properly, the way text blocks already are.

In the branch that handles a file-backed block, the code parses the optional Compress flag and then calls BIN_to_NSR unconditionally with Filename, compress, StartAdress and NewFileFormat. The file name is never looked at, so a HEX or DFW image is fed byte-for-byte into the binary packer. Elsewhere the code already picks the block handling by testing extension with Contains against an upper-case suffix. I want to follow that same convention rather than sniff the file content or add a new parameter. So ".HEX" goes to HEX_to_NSR, ".DFW" goes to DFW_to_NSR, and everything else stays on BIN_to_NSR, all with the same arguments.

Contains is loose. A name with ".HEX" anywhere in it matches, and HEX wins over DFW if both appear. I still need to confirm that extension is upper-cased and in scope at this point, and that HEX_to_NSR and DFW_to_NSR exist with matching signatures. Tests should run one block per extension, plus a .bin file, and compare the output with the known conversions.